When a character's health reaches zero, the death animation and the death routine fire again on every frame until it respawns. Several deaths stack up from one, which eats extra lives or ends the game early. Each death should cost exactly one life, so that the last life still respawns.

In Update, the check on vida <= 0 has no guard. While health stays at or below zero, every frame sets the "Death" trigger and starts another muerte coroutine with time_Death. The coroutine only brings vida back at its end, so dozens of coroutines run at once, each probably taking a life off respawnLife or sending the player to gameOverLevel. I want one death in flight at a time. A private flag is set when the death begins and cleared when muerte finishes, which covers both the respawn path and the game-over path. I could stop coroutines instead, but a flag is simpler and keeps the animation trigger from firing again.

The Ixmelix and Lorvilor controllers have the same loop and need the same guard. Lorvilor's separate respawnLife check needs it too. A test should, for each character, take away lives until the counter shows "Vidas: 0", check that the last death still respawns in Nivel1, and then check that the next death loads GameOver and the object is gone.